The tester driver class does not build. It calls the FTDI wrapper with enum member names that the wrapper does not define, for purging, opening by serial number, baud rate, data characteristics and device-info queries. It also uses message and trace text, a culture and date formats that are never declared, and the forms refer to test-stage names the stage enum does not have. The driver should compile against the wrapper as it is, and the forms should keep their stage names, so that the Suitcheck tester can be found, opened and run again.

Today the driver talks to the FTDI wrapper with names such as PURGE.PURGE_ALL, DEVICE_INFO.DEVICE_NAME, DEVICE_INFO.DEVICE_DESCRIPTION, BAUD_RATE.BR_115200, WORD_LENGTH.BITS_8, STOP_BITS.STOP_BITS_1 and PARITY.PARITY_NONE. The wrapper spells these with an FT_ prefix, or names them differently: PURGE_BOTH, SERIAL_NUMBER, DESCRIPTION, FT_BAUD_115200, FT_BITS_8, FT_STOP_BITS_1, FT_PARITY_NONE. The fix is to use the wrapper's names. I should not add aliases to the wrapper, because it is shared code and the driver is the one that is out of step.

Two of these renames change meaning, not just spelling, so I want to be sure they keep the intent. The device scan reads each device's description, matches it against FTDI_DESCRIPTION, then reads a second attribute and adds it to myDevices. That second read becomes SERIAL_NUMBER. The open call in the setup routine must use the same attribute, since portName comes from that list. Both places have to move together or devices will be listed but fail to open. The purge in the timer tick clears the tester's buffers before raising adviseTimerTick, so PURGE_BOTH, which clears both directions, matches the old behaviour.

The class also uses a set of strings it never declares. These are the errors passed to adviseDriverError and thrown: the driver error, the 30-second data loss, receive retry, command not processed, no device present, and no handler attached. There are also the console trace lines for the timer's start, abort and mode calls on channels A and B, and the two date/time format strings. I am declaring them as private constants at the top of the class, next to FTDI_DESCRIPTION. Putting them in a resource file would also work, but nothing here is localised, and constants keep the change inside the class.

The calibration date from the tester is a seven-character ddMMMyy value with English month names. I am parsing it with a fixed "en-GB" culture. If it followed the PC's locale, a machine set to another language would fail to parse "Jan". I should check that every place that parses or formats that date actually uses this constant and not CurrentCulture.

The forms use stage names like TEST_NONE, TEST_LS, TEST_SUIT and CalibrateEnd, while the stage enum has idle, inflate_slow, testing, complete and so on. Renaming the enum values would break every caller that uses the current names. Editing every form would spread the change further. Instead I am adding the form names as aliases with the same values. One catch: TEST_FS and CalibrateEnd both map to complete. VB allows duplicate enum values, but ToString on that value returns only one of the names. A Select Case that lists two names with the same value only ever takes the first branch. I should probably look at whether any form handles TEST_FS and CalibrateEnd in separate branches and expects them to differ.

For testing, the first check is that the project compiles. Beyond that, a test should confirm three things. A scanned device's serial number can be passed back to open and succeeds with the 115200, 8-N-1 settings. The alias values equal their base stage values, for example TEST_RAW_MONITOR equals prep_test. A sample calibration date with an English month parses under a non-English current culture.